Cloud saves lose data. The local save is read as UTF-8, but it is pushed to and pulled from the cloud through ASCII. Any non-ASCII text, such as a Cyrillic hero name, comes back as question marks after a round trip. Cloud upload and download should keep the save file byte-for-byte intact.

On upload, the code reads the file bytes and decodes them as UTF-8 into importString. It then re-encodes that string with Encoding.ASCII.GetBytes before calling CommitUpdate. ASCII maps every character above 127 to '?', so Russian text in the save is already corrupted before it leaves the device. On download, savedData is decoded with Encoding.ASCII.GetString and then written out with UTF8.GetBytes, so every byte of a multi-byte sequence turns into '?' there as well. I'll switch both ASCII calls to UTF8 so they match the encoding used for the local file. Uploading receivedBytes2 directly would skip the string step entirely, but keeping the symmetric string path is the smallest change that fixes the encoding.

A test should save a game with a non-ASCII hero name, such as "Меченый". It should then upload, load from the cloud, and check that CipherAutoSave.json matches the original, name included. Old cloud saves that already contain '?' cannot be repaired.